The options screen code is hard to read because its names say little or are misspelled. The language-name array is called `m_Ranguage`. The event delegates are called `ed`, `ed_`, `ed_2` and `volume`, and the resolved language code sits in `language_1`. Anyone touching the language switch or the volume slider has to decode what each one holds. I'd like these renamed to say what they are, in line with the naming cleanup going on elsewhere in the project. The options screen must behave exactly as it does now: same list order, same popups, same callbacks.

Right now `UIOption` builds the language dropdown from a private string array, `m_Ranguage`. It then swaps the current language into slot 0, depending on `TableManager.Language`, and hands the old slot 0 entry ("한국어") to the vacated index. It fills `m_LanguageList` from that array, selects entry 0 and remembers it in `m_CurrentLanguage`. When the selection changes, `ChangeRanguage` maps the display name to a code held in `language_1`. It then opens a confirmation popup through `PopTextMessage`, using one delegate for agreeing and one for cancelling. The volume slider gets its own delegate named `volume`. None of this is wrong in behaviour, but the names hide it. `ed_` is the confirm action, `ed_2` is the cancel action, and "Ranguage" is a typo for "Language".

I plan to rename only locals and the one private field. The array becomes `m_LanguageNames` and `language_1` becomes `languageCode`. The slider delegate becomes `onVolumeChange`, the dropdown delegate becomes `onLanguageChange`, and the popup pair becomes `agree` and `cancel`. These names match the argument positions in the `PopTextMessage` call, where the confirm delegate comes before the cancel flag and the cancel delegate. That makes the popup call read correctly at a glance.

The code suggests going further, and I'm choosing not to. The callback methods `ChangeRanguage`, `SetChangeRanguage` and `NoChangeRanguage` carry the same typo, but `EventDelegate` binds to them by string name. Renaming them means changing the method and every string that names it, and there may be references set up in the editor that I'd have to hunt down. Likewise `m_UISliderVolue` is misspelled, but it is a public field. Unity probably serializes it into the prefab or scene, so renaming it would likely drop the inspector link. `m_Ranguage` is private with no sign of being serialized, so renaming it should be harmless, though I'll still check that nothing reaches it by name. The method strings and public fields stay as they are for now.

Edge cases are mostly about not disturbing the in-place swap. For each language branch the index written with "한국어" must stay the same: 1 for US, 2 for CN, 3 for TW, 4 for JP, 5 for ID, 6 for TR, 7 for VN. Otherwise the list would duplicate or lose an entry. The display-name-to-code mapping in `ChangeRanguage` must keep its exact strings and codes, since `GetCaption("Msg_ChangeLanguage", languageCode)` looks captions up by them. The parameter attached to the confirm delegate must still be `m_LanguageList.value` with expected type string.

This fits a wider naming pass. `MessageManager` is getting the same treatment with clearer locals such as `anyPopOn` and `foundFree`, and a `messageText` parameter. `VehicleController` and `UIFestivalEffect` get similar renames. I don't need to touch any callers here, because every renamed identifier in this class is either local or private.

A check should pin down that nothing observable moves. For each value of `TableManager.Language`, the dropdown should list the same eight entries in the same order, with the current language first and selected. Picking a different entry should open the same popup with the same caption and title. Confirming should still reach `SetChangeRanguage` with the chosen name, and cancelling should reach `NoChangeRanguage`. Moving the slider should still call `OnValueChanged` with the slider value. The class should also compile with no leftover references to the old names.